The generated wrapper classes, including the nested enumerator in animEventsManager, no longer match the Il2CppInterop API we build against. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot by ref, but the binding now declares that parameter as out, so these files fail to compile. Several files also import Il2CppInterop.Runtime.Runtime, which they probably no longer need. Please bring all wrappers in line with the current binding so the mod builds again. Native exceptions must still surface as managed exceptions, and no wrapper may behave differently at runtime.

The nested enumerator in animEventsManager wraps five native methods: IDisposable.Dispose, MoveNext, the generic and non-generic Current getters, and Reset. Each wrapper follows the same pattern. It calls Il2CppObjectBaseToPtrNotNull(this) so an unbound wrapper fails before any native call. It declares a local nint exception set to 0. It calls IL2CPP.il2cpp_runtime_invoke with a null argument array and that local passed by ref. Finally it calls Il2CppException.RaiseExceptionIfNecessary on the local. After that, MoveNext unboxes the result and tests the first byte, and both Current getters map a zero pointer to null.

The break is in the signature. The binding's last parameter is out, and C# will not accept a ref argument for an out parameter, so every one of these call sites is a compile error. The same pattern appears in AnimatorLayersController, AirBreathingCondition, ShaderCollectionWarmUp, and probably more wrapper files. Those files also import Il2CppInterop.Runtime.Runtime, and one of them imports Il2CppInterop.Common.XrefScans. Nothing in the bodies I'm editing uses those namespaces, so the imports are probably stale. I'll drop them where I'm already editing a file. In this file I keep the Il2CppInterop.Runtime.XrefScans import, because that is a different namespace and I haven't checked whether something else here relies on it.

I could add a small local helper that takes ref and forwards to the out version. That would keep the call sites unchanged, but it adds an indirection to every native call and hides the real contract. The binding writes the exception pointer and never reads it, and out says exactly that. I'll change the keyword at each call site and do nothing more. I'll also leave the existing initialisations (nint exception = 0, IntPtr.Zero, default(IntPtr)) in place. With out, the callee ignores the incoming value, so those initialisers are redundant but harmless. Rewriting them as inline out declarations would only make the change larger.

The edge cases are about keeping behaviour the same. RaiseExceptionIfNecessary still receives whatever the native side wrote, so a native failure still turns into a managed throw before the result is used. For MoveNext and the Current getters that ordering matters, because a pointer returned alongside an exception is not a valid boxed value. The null-argument case is unchanged, since (void**)null is still passed, as is (void**)args in AnimatorLayersController. AirBreathingCondition passes a pointer resolved through il2cpp_object_get_virtual_method as the method argument, which changing the keyword does not touch.

The other wrapper files need the same mechanical edit and the same import cleanup, applied consistently. A plain search across the project for ", ref exception)" and ", ref intPtr)" on il2cpp_runtime_invoke calls should find what is left. That search probably won't catch calls that use other local names, so I'll let the compiler confirm nothing is missed. Any other interop entry point whose parameter changed from ref to out, if there is one, still needs a look.

For testing, the first requirement is that the whole project compiles against the current Il2CppInterop. At runtime, a test should pin down four things. MoveNext should still return true while the enumerator has items and false once it is exhausted. Current should return null when the native value is null. An exception thrown inside one of these native methods should still reach the caller as a managed exception rather than being lost. Dispose and Reset should complete without error on a live enumerator.